The spin wheel pays a winning tier by where a gold happens to sit on the wheel, not by how good the reward is, and a wheel with fewer than three golds can fail on a top-tier win. Tiers should pay by reward rank, and the test wheel should match the real three-reward layout so tests reflect real play.

In winOrNot, arEndGoodItem fills in slot order, and the fixed indexes 1, 2 and 3 are read as if they were ranks. So the middle tier only pays gold2 if gold2 was placed second. Index 2 also assumes at least three good slots. Once spin sorts the good slots by arEndRankGoodItem and clamps the indexes, the test scene's wheel has to look like a real one. Right now SpinPrefab gives each good list four textures. The heart list puts gold3 after the heart, and listGoodItem2 ends with a second gold. Index 3 is meant for the optional diamond, so a fourth gold probably fills that slot and hides the shortfall the clamp is for. I'll cut both lists to three: gold, gold2, then gold3 or the heart, with the heart taking gold3's rank. I'll also update the comment.

Tests should pin a few cases. With three golds and no fat win, the result is gold2. With two golds and the fat tier forced, the result is still gold2, the best gold on the wheel, paid at its reward, with no exceptions. The heart test should force the very-good and fat rates so that landing on the heart comes from its top-tier rank.